Saved printer driver settings are getting wiped even when the user keeps the same printer. Whenever the printer list's selection handler runs, the stored devmode is cleared. It should only be discarded when the user actually switches to a different printer, so per-printer settings survive reloads and reselections.

Right now the handler runs when the window is loaded and the list is not empty. It looks up the selected printer in the app's printerList, writes its name into PrintDataSettings.PrinterName, and calls UpdatePublicDevmode with a zero pointer and size. The comment explains the reset: settings from an old printer must not carry over to a new one. But the reset happens every time the event fires. That includes reselecting the same entry, and probably the initial population that restores the saved printer. So the user's stored driver settings get thrown away for no reason.

The fix is to compare the stored PrinterName with the selected item's string and only assign the name and clear the devmode when they differ. The ps lookup keeps running as before. I'd rather compare names than try to suppress programmatic selection events, because the name check captures the real intent directly. The string comparison is exact and case-sensitive, which should be fine since both values probably come from the same printer list. A test should confirm two things. Selecting the already-stored printer leaves the devmode untouched. Selecting a different printer updates the name and clears the devmode.